When a title row in the grid settings is told to hold fewer cells, it keeps the old extra cells. Lowering the column count therefore leaves stale trailing cells behind. Setting a smaller count should shrink the row to exactly that many cells.

Today SetCellCount returns early when the count already matches. When the count is larger it appends new GSPDBTitleCell instances from the old count up to the new one. A smaller count falls through and nothing happens, which the doc comment even states. So anything that reduces columns still sees the old cells in Cells.Count and in any iteration over them.

I'll add the shrink branch. It walks backward from nOldCount - 1 down to count, so RemoveAt never shifts an index I still need. Before removing each cell I call ClearCompileInfo on it. A dropped cell probably holds compiled state that shouldn't linger or be referenced elsewhere; whether that's enough cleanup still needs a look. I'll also update the summary. A test should grow a row, shrink it, and check the exact count, that the leading cells are the same instances, and that shrinking to zero empties the row.